Model IDs are hard-coded as bare integers like 11, 16 or 43 in ModelId and OtherModelId across panels, controllers and models. Nobody can tell which model a number means, and a typo silently wires in the wrong model. The ids should say which model they mean.

BattleArmyMainPanel's ModelId returns 11, and its OtherModelId returns 16, 10, 12, 43 and 38. Those are the user, hero, heroGather, giftExchange and set models, but you only know that by cross-checking each model's Id getter. The same numbers repeat in BattleArmyModel, BattleArmyLevelUp, the Shake, Alchemy, GiftExchange, Hero and RankMatch classes. The ids themselves are fine. The problem is that the mapping lives only in people's heads.

I'll reference the named members of the EnumModel.Id enum and cast to int at each use, so the ModelId and OtherModelId signatures stay int and int[]. That keeps the dependency-injection code unchanged. Each enum member must have exactly the old numeric value, so battleArmy is 11, user 16 and so on, or injection breaks quietly. Every model's Id getter has to switch to the enum too, so both sides share one source. A test should assert each enum value against the old literal. It should also check that every ModelId and OtherModelId entry resolves to a registered model.